Obstacle spawning in GameBeginning is hard to read and partly documented wrong. The summary for GenerateObstacle says the copy's x and z rotation are Quaternion components, but they are Euler angles. The parameter is called `transform`, which hides the component's own transform, and the copy is held in `obsName`, though it is an object, not a name. I want the naming and the comment to match what the code does, with spawning behaviour unchanged.

GenerateObstacle loops over ObstacleManager.Instance.staticObstacles and instantiates every entry whose name equals obstacleName. It places the copy at the passed transform's position and sets its rotation with Quaternion.Euler. That call takes x and z from the passed transform's eulerAngles and sets the yaw to this object's localEulerAngles.y plus 180. So the comment is wrong: those values are angles, not Quaternion components. Because the parameter is named `transform`, the unqualified `transform` means the spawn point and only `this.transform` means the component. That difference is easy to miss. I will rename the parameter to `spawnPoint` and the local to `obstacle`, keep the explicit `this.transform` for the yaw, and reword the summary to say the copy keeps the spawn point's x and z angles.

This is purely a rename, the same kind of cleanup as the other managers are getting. The mix of the spawn point's world angles and this object's local yaw has to stay exactly as it is. Callers probably pass the argument by position. Any caller that uses a named argument `transform:` would still need updating, so that needs a look. A test should check that each matching copy ends up active, sits at the spawn point's position, has x and z equal to the spawn point's Euler angles and has yaw equal to this object's local y plus 180.